The slab optimisation selection dialog (FRM_OptimizeSlabsSelect) sets its second caption and hides the second list through a label name that does not match the control the form declares, so the dialog cannot work as intended. The caption passed in should appear above the second list, and hiding the second list should hide that caption as well.

The constructor puts Caption2 into LBL_List2.Text, and HideSecondList sets LBL_List2.Visible to False next to LST_List2. The label above the second list is probably declared in the designer as LBL_Caption2, matching LBL_Caption for the first list. If so, the name LBL_List2 does not resolve, and the caption never reaches the label that is actually on the form. The fix is to point both uses at LBL_Caption2. I prefer that to renaming the designer control, because LBL_Caption/LBL_Caption2 is the pattern the form already follows and nothing else should need to change.

I still need to search the rest of the form class for any other reference to LBL_List2. A test should open the dialog with a Caption2 value and check three things. LBL_Caption2 shows that text. After HideSecondList, both LBL_Caption2 and LST_List2 are invisible. The first list still fills from DesList and honours Selected only when it lies within the item count.